Several Radius message IDs are missing from the debug name lookup, so logs show them as "Unkown Message ID". These are the password-set request and response, the user info B request and response, the user B update, the lobby extra info response, and the free money query request and response. That makes it hard to trace traffic for features that already use them. Separately, constructing a Radius player disconnect message leaves its disconnect account info unset, so code that reads or fills it right after construction can fail. Both gaps should be closed.

The ID-to-name switch in this message file builds strings of the form "0x" plus the hex ID plus the RadiusMsg constant name, with a default that prints "Unkown Message ID". It covers 11, 160 through 181, 192, and up to 222, but has no cases for 133, 134, 188 through 191, 223 or 224. These are probably new protocol messages: the free-get panel now reads AddFirstMoneyRes.AddFirstMoney in place of a hardcoded 30000, so the free-money traffic is live, and its query messages should log readably. I'll add cases in numeric order, keeping the existing format exactly: RADIUS_SET_PASSWD_REQ/RES, RADIUS_USER_INFO_B_REQ/RES, RADIUS_USER_B_UPDATE, RADIUS_LOBBY_EXTRA_INFO_RES, RADIUS_QUERY_FREE_MONEY_REQ/RES. The names have to match the constants that still need checking in the RadiusMsg ID definitions, so I'll confirm those values before relying on them. The misspelled default text stays as it is; it's not part of this task.

RadiusPlayerDisconnectDef's constructor creates MsgHeadInfo but not DisAccInfo. It's worth a look whether PlayerDisAccInfoDef is a class. If it is, DisAccInfo is null until something sets it, and serialization or field access fails. Initializing it with new RadiusMsg.PlayerDisAccInfoDef() in the constructor matches how the head is handled. That is better than null-checking at each use site, because every consumer gets a usable object.

For tests, I'd check that each new ID returns its expected string, for example 188 giving "0xBC RadiusMsg.RADIUS_USER_INFO_B_REQ". I'd also check that neighbouring IDs such as 192 and 222 are unchanged, and that an unlisted ID still falls through to the default. A freshly constructed RadiusPlayerDisconnectDef should have a non-null DisAccInfo.